Every caller that fetches a data system has to cast the DataSysID enum to int first, as in GetDataSys((int)DataSysID.DS_USER). Every Instantiate call also has its result cast back to GameObject. This noise fills the lottery frame wrapper and many other UI classes. It hides what the code means, and nothing checks that the argument really is a data-system ID. I want these call sites to pass the enum as it is and to take Instantiate's typed result with no cast. Behaviour must not change, so the code is easier to read and harder to misuse.

In the lottery frame wrapper, each lookup of user or warrior data goes through GameApp.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_USER) or ((int)DataSysID.DS_WARRIOR), then an `as` cast to the concrete system. That covers the reward display, SetResourceBarData, the share-button check, UpdateResourceUIValue and the soul-fragment branch. Instantiating prefabs follows a similar pattern. The advance effect, the star, the effect object and the ten-recruit reward item are each cloned with Instantiate, and the result is cast with `(GameObject)` or `as GameObject`.

The int casts are there because GetDataSys takes an int key. Any int compiles, so a frame ID or some unrelated constant could be passed by mistake and only fail at runtime, when the `as` cast gives null. The manager probably needs to accept DataSysID directly, either as a new overload or as the only signature. That change is in the manager's own file and still needs a look to confirm the exact form. Once it is in place, the caller side is simply dropping the cast. The same rewrite is needed in WarriorItem, BuildingUpgradeFrameWrapper, HeroInformationFrameWapper and probably other callers across the project. If I keep an int overload for a while, nothing breaks partway through the sweep.

For Instantiate, Unity's generic overload returns the same type as its argument. Where the prefab field is a GameObject, Instantiate(effect) already gives a GameObject, so the cast does nothing. I drop it and keep `var` or the explicit type that the declaration already uses. One subtle difference: `as GameObject` would have yielded null if the clone were some other Object type, whereas the generic call fixes the type at compile time. For GameObject fields the runtime result is the same. I do need to check that each of these fields really is declared as GameObject, because if one is typed as Object the generic call returns Object and the later SetActive or transform calls will not compile. The compiler will catch that. Likewise, the redundant (UILabel) cast on GetComponent<UILabel>() elsewhere can go.

I am leaving the `as DataSysUser` and `as DataSysWarrior` downcasts alone, since GetDataSys still returns a base type. Turning those into a generic lookup would be a larger change across every data system, and it is not needed to remove the int noise. The (int) casts on things like PBActivityType and GameFrameID also stay, because those APIs still take ints and are outside this task.

Edge cases are few. The enum's underlying values must still match whatever keys the manager stores internally, so the new entry point should convert the enum to the same int that callers used to pass. Otherwise DS_USER might resolve to nothing, and userData.ViewUser would throw. The null checks around heroTavernAdvanceEffectGo and effect are unchanged, and the prefab-cloning logic and positioning stay the same.

A test should pin down that GetDataSys(DataSysID.X) returns the same instance the old int-keyed path returned, for at least DS_USER, DS_WARRIOR, DS_ITEM and DS_ABYSS. Beyond that, a clean build across every touched frame is the main check, since these edits change types rather than logic. It would also be worth a quick manual pass through a single and a ten-recruit lottery to confirm that stars, reward items and effects still appear.